Pause is missing from the world map while the wagon is travelling, so a player cannot stop a journey midway. The Pause button should stay on the map during travel, even over the sea, and while paused the journey should stand still, then carry on after Resume.

Today the Pause button sits at WorldUI(Clone)/NonCombat/Pause. Judging by that path it probably belongs to a group shown only when the wagon is not moving, so it disappears during travel. That is why the sea-crossing check in WorldTests expects the screen to be empty when "show" runs 1.4 s after setting out for Saltmere. To fix it, I move Pause directly under WorldUI so it stays visible in every state. Pausing also has to freeze the journey's progress, not only open the menu. Otherwise the wagon would keep moving behind the dialog.

That changes the expected output in WorldTests. Halfway over the sea there is still no health bar, but the map now lists the Pause button, so the assertion must match that single line exactly. In JournalTests the pause test should start a journey and pause it. It then waits 10 s while paused, toggles sound and music as before, resumes, and waits 30 s. The battle report must appear only after the last Resume. That ordering shows the journey held still while paused and finished once play resumed.